The standard room selector windows can't be created the way their callers create them. The template selector and the room view tab's standard room list pass an owner, a project and a third argument, and no matching constructor exists. These windows need to be constructible like that so the standard room lists open with their owner and project set.

AbstractStandardRoomSelectorWindow has no constructor that takes an owner, a project and a third argument. TemplateSelectorWindow creates the selectors with owner, project and "". RoomViewTabWindow's standard room list creates them with owner, project and true. With nothing to match that shape, those calls don't resolve. I'll add a parameterless constructor and an (oOwner, oProject, uArg) one that sets Owner and oProject. The callers pass both a string and a bool as the third argument, so I'll take it as __Usual and won't read it, because nothing in the class depends on it.

StandardRoomSelectorWindow derives from this class and is what callers construct, so it needs the same two constructors forwarding to base. A test should build a StandardRoomSelectorWindow with each kind of third argument. It should check that Owner and oProject are the ones passed in, and that the third argument changes nothing.